Several per-second balance numbers for the Viscerae laser trap are written as a tick interval multiplied by an unexplained per-tick figure, with doc comments restating the arithmetic. The pulsecore drop's last argument also reuses an unrelated audio constant. Tuners want the per-second rates and the drop value readable directly as literals, with the same values as today and no gameplay change.

Right now ThingDamagePerSecond is SizzleInterval × 1200, and its doc comment says this yields 600. SkinDamagePerSecond is SplashInterval × 3750, and PainPerSecond is SplashInterval × 4500. With SplashInterval at 0.1, those come to 375 and 450. This makes the per-second values depend on the tick intervals. If someone retunes SplashInterval for splash cadence, skin damage and pain per second quietly scale with it. That is probably not intended, since the names promise a rate. I'll write each one as a plain literal, 600, 375 and 450, and delete the comments that only explained the multiplication. The comment's "0.5 × 1200" only holds if SizzleInterval is 0.5, so I should confirm that in the file before locking in 600.

The pulsecore drop passes HumPitchMin as its fourth AddDrop argument. A sound-pitch constant has no business setting a drop parameter. I'll replace it with 0.9f, which is presumably HumPitchMin's current value. I need to check that, and whether HumPitchMin still has other users. Whatever that argument means to AddDrop, the value must stay the same. A test should check the three rates at 600, 375 and 450, and that the drop table is unchanged.